Removing an entity from an ObservableCollection through BCHelper currently requires a static call naming the helper class. Callers want to call the removal directly on the collection instead, so that code working with entity collections reads naturally and stays concise.

BCHelper is a plain, non-static class that holds only static helpers, and RemoveEntityFromCollection takes the ObservableCollection as an ordinary first parameter. A comment in it notes that, unlike the list overload, it relies on the collection's own equality rather than Id. To let callers write collection.RemoveEntityFromCollection(entity), I make the method an extension by putting "this" on the collection parameter. C# only allows extension methods in a static, non-generic class, so BCHelper becomes static as well. I would rather do that than move the method into a new extensions class, because existing static calls through BCHelper keep compiling unchanged.

Making the class static breaks any code that creates a BCHelper instance or inherits from it, so I need to search the project for that. The method's null checks on collection and entity stay as they are. That matters more now, because an extension call on a null collection still reaches the method and simply returns instead of throwing. A test should cover removing a present entity, an absent one, and calls with a null collection or a null entity, using both the extension form and the static form.